A ConfigEntry whose Data is null cannot be serialized, measured or printed today. serialize, serialLength and ToString all dereference Data and throw a NullReferenceException. An entry that carries only a configuration type and no payload should still work. It should serialize to just its type code, report that code's length, and print without the payload part. Callers then no longer need to attach a dummy chunk.

Right now serialize writes the type code through EnumCodec.WriteTArtNetConfigurationType and then unconditionally calls Data.WriteChunk. serialLength adds EnumCodec.GetTArtNetConfigurationTypeSize(ConfigType) to Data.ChunkLength(). ToString appends Data.ToString() between two looked-up strings. The doc comments even say Data must be non-null, so a type-only entry crashes in all three places. I'll guard each Data access with a null check. A null Data then contributes nothing: no bytes written, no length added, no text. serialize and serialLength stay consistent with each other, and the type code is still written first. I'll update both doc comments so they describe the null behaviour instead of forbidding it.

I considered substituting an empty chunk object, but that would write whatever an empty chunk's framing is. That would change the byte layout rather than omit the payload, so skipping it is cleaner. In ToString I'll keep the surrounding StringLookup strings and drop only the Data text. The read side (FromBytes/deserialize) probably expects a chunk after the type code. It still needs a look to confirm whether a type-only buffer round-trips or whether the reader decides from ConfigType. Tests should check three things for a null Data: serialize returns the offset advanced by exactly the type-code size, serialLength matches that, and ToString doesn't throw. Non-null Data output should be unchanged.